The Segger J-Link settings control still uses the old portable GUI property and window helpers. The OpenOCD settings control is moving to the consolidated Dravidor.GUI.Portable.Abstractions layer. The J-Link control should follow, so that both debug-method settings panels register and access their Editor property the same way. Its Browse button should still open its dialog against the window that hosts the control.

Right now PortableJLinkSettingsControl declares EditorProperty as a ContextProperty registered with an explicit owner type. The Editor accessor goes through EditorProperty.Get and Set. Browse_Click passes this.GetOwnerWindow() to _Editor.Browse. The OpenOCD control is switching to a StyledProperty built with PortablePropertyFactory<T>.Register<TOwner>, read with GetValue and SetValue. If the J-Link control stays on ContextProperty, the two controls use different property systems. Keeping the older one around just for this file is not worth it.

I'll import Dravidor.GUI.Portable.Abstractions. I'll re-register EditorProperty through the factory with the owner as a generic argument and the same null default, and switch the accessors to GetValue/SetValue. For the browse owner I can use WPF's Window.GetWindow(this) directly, since this control already uses RoutedEventArgs from System.Windows. One edge case: if the control is not yet in a window, GetWindow returns null, so Browse must tolerate a null owner. I still need to check that. A test should pin down that the property keeps its null default, that set and get round-trip, and that the binding by nameof(Editor) still resolves from XAML.